Popups have no generic way to turn button taps into the index reported to their click handler, so every popup must wire its own buttons. A new speed-setting popup needs this. Any popup should be able to list its buttons in the inspector and report each tap's index.

Today PopupBase.Init only stores the handler in mOnClicked. The base class keeps no record of the popup's buttons, so each popup has to hook up its own UIButtons. I'll give PopupBase a public inspector array of UIButtons. In Init I'll loop over it and give each button a value-changed delegate that calls OnContentClicked with that button's position. OnContentClicked is probably the existing path that forwards the index to mOnClicked, but I still need to check that. I copy the loop variable into a local before the delegate captures it. Otherwise the closures would all report the same index, because C# shares a for loop's variable across iterations.

The array defaults to an empty array, not null. Existing popups that never set it keep working and get no extra wiring. A subclass that overrides Init has to call base.Init, or its buttons stay silent. Apart from this, the new SpeedSetting kind needs its prefab, with m_Buttons filled in. It also needs whatever code in PopupControl creates that popup. A test should tap each button and confirm that button i reports exactly i to the handler, and that a popup with no buttons still initializes.